The preferences form in Identity_Lock_WM has some naming and style untidiness that makes it harder to read. The field that holds the selected colour's ARGB value is misspelled "ARBG", unlike its neighbours, which use "ARGB". In the layout routine the scale-factor locals have cryptic names (xt100, yt100, xl100, yl100) and differ between the portrait and landscape branches. The combo-box index assignments also wrap plain values in needless parentheses. Please tidy these names and expressions so the form reads consistently. No behaviour should change.

The form keeps the ARGB integer of the colour picked from the swatch buttons in a private field named intSelColorARBG. The swatch click handler writes it from picBtn.BackColor.ToArgb(). The code that reacts to ActiveButton ("PanelColor" or "RecordColor") reads it back through Color.FromArgb. The neighbouring fields are m_pnlLoginColorARGB and m_pnlRecordColorARGB, so the transposed letters stand out and make a search for "ARGB" miss this field. Renaming it to intSelColorARGB fixes that. It is a private field, so the rename only touches this class. There are probably just the three uses I know of, but I'll let the compiler confirm there are no others.

The layout method branches on SystemSettings.ScreenOrientation. When the orientation is Angle0, it divides Width by 240 and Height by 268. Otherwise it divides by 320 and 188. It then multiplies every control's position and size by those factors. The locals are xt100/yt100 in one branch and xl100/yl100 in the other. The names hint at "x" and "y", but the "t", "l" and "100" parts are unclear, and nothing in the code is a hundred of anything. I'll call them fctrWid and fctrHght in both branches. Each branch is its own block scope, so reusing the names is legal C# and makes the two branches read in parallel.

I thought about hoisting the factor computation out of the if/else, or pulling the divisor pairs into constants. That would change the shape of the method, not just the names, and the request is only to tidy. So I'll keep the per-branch computation and the literal divisors as they are. All the multipliers stay exactly the same. I'm also not touching the integer division: these are int locals, so on a screen smaller than the reference size the factor is zero. That is existing behaviour and outside a rename-only change.

In the load path, comboBoxDelay.SelectedIndex is set to (0) in two places and to (intTimerDelay) in one. The parentheses do nothing, so I'll drop them. The guard that checks intTimerDelay < 0 stays as it is. It has no upper-bound check against the combo's item count, but again that isn't what this change is about.

Nothing outside this file should need to change. All the renamed identifiers are either private fields or locals, and the designer file should not refer to them. It would still be worth a quick look for any reflection or string-based lookups of the field name, though those seem unlikely in a form like this.

For verification, the project should build cleanly for the device target. A manual check should show the same results as before. Picking a swatch and confirming should still colour btnPanelColor or btnRecordColor. Switching between portrait and landscape should lay out the controls exactly as before. The idle-delay combo should still pick the index that matches the stored delay, including 0 for negative values. An automated test is hard to write for this UI code. If one exists, it should check that the chosen ARGB value round-trips onto the button's BackColor.